The part definition window has no end-to-end check that it works as the station uses it. With Polish regional settings, where the comma is the decimal separator, typing a net price of 100 should fill the gross price with 123. Pressing OK should then store the part with the brand, part name and category that were typed in. The recent rework of the part model and this window touched exactly these paths, so we need a check that would catch a regression in either.

When saving, the window replaces '.' with ',' in the editor text and parses the result with the current culture. That only gives the right number where the comma is the decimal separator, so the test must set the thread culture to pl-PL before filling anything in; otherwise it would be checking a setup the station never runs. It also has to run on an STA thread, because it creates and shows a WinForms form. The existing OnSta helper covers that, and the Field helper reaches the form's private editors by name, as the neighbouring listing test already does.

For isolation I give each run its own MSSQL database, with a Guid in the server name and AutoCreateOption.DatabaseAndSchema, the same pattern the other tests in this class use. I hand the window a UnitOfWork and a DefinicjaCzesci created in that same session, using the now single-argument constructor. This matters because the save code replaces xModel with a new object whenever the model does not belong to Sesja, and I want to exercise the normal path.

The test fills Marka, NazwaCzesci and Kategoria_Info, then sets CenaNetto to 100m. It asserts that CenaBrutto reads 123 straight away, before OK is pressed, so the gross fill comes from the net editor changing and not from the save. After PerformClick on PrzyciskOK, I read the data back through a fresh Session on the same data layer, not the window's unit of work, so the check proves the data was actually committed. Single() also fails if zero or two parts were written. The stored Marka, NazwaCzesci and Kategoria_Nazwa must match what was typed. Kategoria_Nazwa probably comes from the category text the window resolves, which is worth confirming against the save code.